The shared feed data object's message header member is being renamed, but this chart-update code still reads segment id, instrument type, message code and timestamp through the old name `m_objTickerPlantMsgHeader`. Until every use follows the rename, the project does not build and chart updates stop. I want this file, and the sibling chart handlers, to read the header under its new name and behave exactly as before. That means the same per-segment filtering, LTP handling, date and time formatting and volume reporting. Nothing should change for users beyond the code compiling again.

The tick handler starts by copying `m_nSegmentId`, `m_nInstrumentType` and `m_nMsgCode` from `f_objCommonFeedDataInfo.m_objTickerPlantMsgHeader` into locals. Deeper in the method it goes back to that same header in several places:
- the average-trade-rate filter, which checks NSE, NSEL, NSECD, NSECURR, BSECURR, BSEX and BSELD;
- the MSE_REFCODE check;
- the `m_nInstrumentType == 1` tests in the HKFE, PHLX, DRADARIA and NSEGALTADOR cases and the case just before them;
- the timestamp block, which subtracts `TICKERPLANT_TIME_ZONE_OFFSET` and formats HHmmss and yyyyMMdd from `m_objReference`;
- the NSEFAO option business-date check;
- the NSECURR/FUTCUR and CCIL volume branches.

The need is a rename and nothing else. The header member on the common feed data object is moving to `m_objLorvaDexMsgHeader`, so every reader has to follow. The sibling chart files read the same header for their key building, kind-7 filtering, per-second timestamp gate and ECOCALENDAR event-time override, and they need the same edit. Every reference to the old member name has to go, or the build breaks.

I could leave a forwarding property under the old name so this file compiles untouched. I'd rather not keep two names for one header; it invites new code to pick either. I also considered reusing the locals `nSegmentID` and `nInstrumentType` instead of reading the header again, since they hold the same values at the top of the method. That would be a real refactor, though. I'd have to confirm nothing reassigns those locals before the later reads, so I keep the direct reads and only change the member name.

Two reads need care.

The timestamp block writes back into the header object. After the rename it still has to write to the object's header, not to a copy, so callers see what they saw before.

The segment filter compares `m_nSegmentId` against seven constants. I need to rename every operand so that no mixed old and new reference is left, even if the type checker would catch it anyway.

The offset constant keeps its `TICKERPLANT_TIME_ZONE_OFFSET` name for now. Renaming constants is a separate concern, and this file only consumes it.

Beyond this file, I'll search the whole project for `m_objTickerPlantMsgHeader`. Anything that constructs or fills the header needs to use the new member too, otherwise readers would see a default header. The other form files in this batch also move their event hookups, for example close-chart and float-window events, to different event names. Those go alongside but are independent of the header rename.

For tests, a build with zero references to the old name is the first gate. Behaviourally, I'd pin down these cases:
- A tick for an NSE segment with unchanged average price, volume and yield is still filtered; the same tick on a segment outside that list passes.
- A timestamp of 3661 seconds after a midnight reference, once the offset is accounted for, still yields "010101". A timestamp of 0 or less still leaves date and time empty.
- NSECURR futures volume is still scaled by 0.0001, so 25000000 goes out as 2500.
- CCIL still reports `m_nTradedVolume_CCIL`.